NativeTransform and similar classes carry awkward leftovers. There are inverted null checks, temporaries that are only returned, and a pointer that is assigned and then dereferenced once. These make the code harder to read and review. The wanted outcome is plainer, idiomatic code with exactly the same behaviour.

The code works but reads badly. FreeNative guards with `!(native == null)` where `native != null` says the same thing directly. SetIdentity stores a float pointer at offset 8 into a local only to write 1f through it once, while the writes at offset 4 and offset 0 already dereference inline. The native-pointer getter, Length and LengthSquared each copy a value into a `result` local and return it on the next line. I am folding each of these into its direct form. The three writes in SetIdentity stay in the same order at the same offsets. Module1.Length and Module1.LengthSquared are called exactly as before.

There are no new edge cases. Null handling in FreeNative is unchanged, and a null `native` in SetIdentity fails just as it did before. The Localizer cleanup elsewhere follows the same pattern. Since the behaviour is unchanged, existing tests are enough. At most I would pin down that SetIdentity writes 1f at offsets 0, 4 and 8 and that a double dispose does not free twice.